Across the add-in, PowerPoint and Excel interop types are written with the bare qualifiers `PowerPoint.` and `Excel.`. These names read like our own namespaces and could be confused with, or clash with, them. Office interop references should use one clearly distinct qualifier everywhere, for example in the Power BI visual service, so it is always obvious which types come from Office. Behaviour must not change.

Right now `VisualService` stores its `_presentation` as a `PowerPoint.Presentation`, and its private helpers take and return `PowerPoint.Slide` and `PowerPoint.Shape`. The same bare qualifier shows up in the group-update helper, the duplicate-slide organizer and the FactSet migration class, and `Excel.Workbook`, `Excel.Range` and `Excel.Worksheet` appear in that last one. The fix is a mechanical rename to `MsPowerPoint` and `MsExcel` at every type reference. This probably rests on project-level or file-level Imports aliases pointing at the interop namespaces, and I need to check those exist before touching the call sites. Inside `VisualService` the logic stays as it is: shapes are still filtered by the `LORVILIN_POWERBI_LINK` tag, and each slide still gets one `VisualSelectorService`.

I'm renaming instead of fully qualifying with `Microsoft.Office.Interop.*` because a short alias keeps signatures readable and the edits stay uniform. Aliasing only some files would leave two spellings in the codebase, so every file that uses the old names has to change. Anything the compiler finds there besides types needs a look too, such as enum constants under `PowerPoint.` or `Excel.`. Once the old alias is gone, a build catches any reference I missed. Tests only need to confirm that behaviour is unchanged, for example that visual extraction still returns the tagged shapes.